In RefreshPassUnfinishStar, the star prefab is fetched into a one-letter local at the top of the method, even when the method is hiding stars and never uses it. The spawned object also has a vague name. Tidy the method so it reads clearly and does only the work it needs, with no change to behaviour.

Right now RefreshPassUnfinishStar reads ModuleDataBase.Instance.PassUnfinishStar into a local `t` before it checks `isShow`. That lookup is only needed inside the branch where no star exists yet for `step` in GetStarGameObjects. I plan to pass ModuleDataBase.Instance.PassUnfinishStar straight to GameObject.Instantiate at that spot and drop `t`. I will also rename `GO` to `star`, so the instance, its 0.8 upward offset and its entry in GetStarGameObjects are easy to follow. I am not adding a cached field. The singleton lookup is cheap, and the prefab is needed only once per call at most.

Behaviour should stay the same. The star spawns at GetStepTrans[step].position with identity rotation, is raised 0.8 on y, and is added under `step`. The hide branch is untouched. One small difference is that the hide path no longer touches ModuleDataBase.Instance at all. A quick check should confirm that one star appears per step, with no duplicates on repeat calls.